The A2B configuration code still refers to the node type and controls namespace by their RALDAREN names. The controls library now exposes them as ADICtrls and ADI_A2B_NODE. Update this file so it compiles against that library and matches the rest of the A2B code.

ad242xSlaveConfig takes its node by reference as a RALDAREN_A2B_NODE and pulls types in through a using of RALDARENCtrls. The controls library now exposes the namespace as ADICtrls and the node class as ADI_A2B_NODE, so this file no longer lines up with it. An alias or a shim type would keep the build going, but it would also keep two names for one thing. The neighbouring files are switching directly: MasterConfig, DiscoveryEnd, EnableDataFlow, SetSlaveAddressForDiscovery and the shared graph, which becomes ADI_A2B_SharedObjects. So I make the same direct rename here.

The scope is narrow. RALDAREN_A2B_NODE_TYPE and the raldaren helper names in GraphUtility keep their names in the other files, so I leave any such uses alone. The slave config logic and the bLogCommand behaviour stay the same. Callers that pass a node by ref need the new type, and I still need to check the files I haven't touched. The test is a clean build, plus a logged run that produces the same commandInfo as before.